The generated template page classes' GenerateStaticPage takes the output file name as a ref parameter, even though it only ever writes that name back. Callers must pre-initialize a dummy value. The signature should express that the file name is purely an output, and every caller should match.

GenerateStaticPage, as in the wapindex class, assigns fileName from GetUrl(null, null) after Load() and never reads the incoming value. The ref modifier therefore forces every caller to hand in an initialized string that is just overwritten. It also hides the fact that the method's job is to report where the page belongs. Switching to out fixes the contract and lets the compiler enforce that the method assigns the name on every normal return.

Because ref and out are not interchangeable at call sites, every GenerateStaticPage call has to switch from ref fileName to out fileName. That covers the IndexPage and wapIndexPage calls here and the article, channel and quote page calls elsewhere. Each is wrapped in a try/catch for ThreadAbortException. With out, fileName counts as definitely assigned only once the call returns normally, so if any catch path reads fileName I need to check it is still assigned there. Probably other generated page classes need the same signature change, so I need to check them. A test should confirm that the returned fileName matches GetUrl's pageno naming, for example a base name ending in '/' gaining "index" when the page number is not 1.